The userObject property on these COM interfaces only accepts COM objects. Users want to attach plain values such as numbers or strings as well, without wrapping them in a COM-visible class first. Every interface that exposes userObject should behave the same way.

Today userObject is declared as an object whose getter return and setter parameter are both marshalled as UnmanagedType.IUnknown. The interop layer therefore expects a COM interface pointer. A boxed int or a string has no IUnknown, so it cannot pass through, and callers are forced to wrap plain values. I want to marshal it as UnmanagedType.Struct instead, which for an object means a VARIANT. A VARIANT carries simple values and still carries COM objects as VT_UNKNOWN or VT_DISPATCH, so existing object users keep working. I am leaving the type as object and the DispIds unchanged. A narrower typed property would break existing callers and still would not cover every case.

The change only holds if the native signature really takes a VARIANT, so the type library or engine definition still needs a look. The same attributes appear on several interfaces: label, edge, graph, the magnifying control and others. All of them must be updated together, along with their doc comments. Comments that tell callers to cast back to "the interface" should now say "the type". A test should store an int, a string and a COM object, then read each one back unchanged.